The side hiders that mask the screen edges sit too far outside the camera view. Right now they are placed a full 0.1 viewport width beyond the wall colliders. They should sit closer to the walls so they cover the edge region properly on both sides.

In WorldGenerator, the branch for the right side places the wall collider at viewport x 1.05. It then shifts the viewport point another 0.1 outward and puts Hidder_Right there. The left branch mirrors this: the collider goes at -0.05 and Hidder_Left at a further -0.1. So each hider ends up at 1.15 or -0.15 of the viewport width, which is probably far enough out that it stops covering the strip near the edge it is meant to mask. Halving the extra offset to 0.05 puts the hiders at 1.10 and -0.10.

I'm keeping the collider positions as they are and changing only the hider offset. I'm also changing both sides together so they stay symmetric. The branch at it == 2 has its own positioning that still needs a look to confirm it doesn't need the same adjustment. The thing worth checking is how this looks on different aspect ratios. Viewport units scale with screen width, so the hider's world position changes per device even though the viewport offset stays the same.